Several methods in the manager class that turn settings objects into XML strings (recent-file info, key/value entries, workspace layout, colour-theme entries, colour info and symbol-page info) all name their XML writer `output1`. The name says nothing about what the variable is, and the "1" suffix suggests there is a second output somewhere when there never is. That makes the methods harder to read and review. The variable should have a plain, descriptive name in each of these methods, while the XML they produce and their behaviour stay exactly as they are.

Each of these methods follows the same pattern. It builds an `XmlWriterSettings` with `NewLineChars = Environment.NewLine` and creates an `XmlWriter` over a `StringBuilder` inside a `using` block. It writes one start element, a set of attributes, the end element, flushes, and returns the builder's text. The serializers for `RecentFileListInfo`, `WorkspaceInfo`, `InsertSymbolPageInfo`, the colour-theme entry, the generic colour, and the key/value entry stored via `IniManager.AddData` all call the writer `output1`.

The only problem is the name. `output1` does not say it is an XML writer, and the numeric suffix hints at an `output2` that no method has. Anyone reading the workspace serializer, with its ten attribute writes, has to keep translating. I want to rename the local to `writer` in every one of these methods, so the code reads naturally and the pattern is clearly the same each time.

I considered going further. The settings setup and `XmlWriter.Create` call repeat in every method, so a shared helper that takes a callback for the body would cut duplication. I am keeping this to a rename. A helper would change control flow, and the colour serializer does something a callback would complicate: it returns `null` from inside the `using` block when the type is neither `ArgbValue` nor `ColorScheme`. A pure rename touches only local identifiers, so it cannot change the emitted XML, the public surface, or callers in other files.

Some edge cases need a quick check. The new name must not collide with anything already in scope in each method. The parameters I can see are `info`, `key`, `val`, `group`, `id` and `color`, and the locals are `settings`, `stringBuilder`, `rootName`, `xml`, `item` and `index`. I still need to check the parts of each method above the shown context for another `writer`, and any field named `writer` that the local would shadow. The early `return null` in the colour method still runs inside the `using`, so disposal is unchanged. The comments in the workspace and colour-theme methods describe behaviour, not the variable name, so they stay as they are.

Nothing else should need to change. The identifier is local to each method, so no other member, file or caller refers to it. I should make sure every use in each method is renamed, including the ones inside the `if`/`else` and the `for` loop over `ColorEffect`. A missed one would fail to compile, so the compiler will catch it.

The tests should pin down that the output is byte-for-byte the same as before. For each serializer, a fixed input should produce the exact XML string, including attribute order. They should also cover:
- the lower-cased dock name and `floating` value in the workspace output;
- invariant-culture number formatting;
- the `rootName` fallbacks ("ColorThemeInfo" when the id is empty, "Color" when the id is null);
- the colour-effect attributes and the optional `Desc` attribute;
- the `null` result for a colour whose type is neither `ArgbValue` nor `ColorScheme`.

A round trip of the key/value entry through the ini storage would confirm that path as well.